The generated serializer code for mw_proto_serializer0 doesn't build against the protobuf library this project references. Every varint field header uses a WireType member name that the library doesn't provide. This file also wraps its part of the partial class in the ixtador namespace, while the other parts of mw_proto_serializer0 seem to live outside it, so the parts don't join into one class. I want this file to compile and merge with the rest of the serializer. The bytes it puts on the wire, including field numbers and wire types, must stay exactly as they are, because the other side depends on them.

Each Write method here follows the same pattern for integer and boolean members. It reads the value from the instance, writes a field header with WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. This covers LastTiaoZhanTime, TotalDamage, TiaoZhanCiShu, LastBuyBuffTime, ResetFightCDCiShu, BuyBuffCiSHu, BossID, BossCurHP, DeltaDamage, NeedShowData and Damage. Strings and nested messages use their own header calls, and I leave those alone. The file opens a namespace ixtador block around the partial class and closes it at the bottom.

There are two causes. First, the ProtoBuf version we reference names the varint wire type WireType.Variant, not Varint, so every one of these header calls fails to compile. Second, the sibling files that declare partial class mw_proto_serializer0 appear to be at global scope. They refer to message types as global::ixtador.Something, which fits that reading. A partial declaration inside ixtador would then be a separate class, ixtador.mw_proto_serializer0, and not a piece of the global one. Its methods wouldn't combine with the rest of the TypeModel. So I drop the namespace wrapper and its closing brace and declare the class at the top level.

The alternative is to keep the namespace and move every other part into ixtador. That touches many more files, and those files are already written against the global class. The direction they set is the one to follow. For the enum I just use the library's name, Variant. Adding an alias or a local constant would mean guessing at the library's API. The other changed files make the same Varint to Variant switch, so this file should match them.

The wire format must not move. The rename only changes which identifier we use. I expect Variant to be the same varint wire type (0) that Varint was meant to be. The tag bytes quoted in neighbouring comments, 0x08, 0x18 and 0x20, are varint tags, which supports that. Field numbers 1 to 6 in the first message, and the numbering in the others, stay as they are. The comments about zero always being written, negative Int32 values taking ten bytes, and null strings being omitted also stay true, because none of that logic changes. One thing still needs checking: whether any code left in this file refers to ixtador types without qualification. Once the class leaves the namespace, those names would stop resolving. Most references look fully qualified with global::, but I'll confirm with a build.

Beyond this file, any remaining WireType.Varint in the other generated serializer files needs the same fix. I also want to check that no other partial of mw_proto_serializer0 is still inside a namespace. If one is, the class stays split. Once every part is a single global class, a duplicate member name between files would show up as a compile error. That is useful to know early.

For tests, I'd first confirm the project builds and that only one mw_proto_serializer0 type exists. Then I'd serialize known instances and compare the exact bytes. For example, PrayId 300 should produce 08 AC 02, as the nearby comment says. An int field set to -1 should take ten bytes, and an int field set to 0 should still be emitted. I'd also round-trip each message touched here through Write and Read and check that every field comes back in the right member.